The resource quick search ignores the servers' quick-access numbers. The client keeps none, so searching with the QuickAccess scope alone finds nothing, and typing a quick-access number never brings up the resource it is assigned to. Users should be able to type that number and find its resource first, ahead of matches by identifier or title.

Right now each server object holds resources and child relations keyed by identifier, but it drops the quick-access items the server sends in its update arguments. The service-level FindResources(text, scope) only compares the text to identifiers and titles, and its own comment admits that QuickAccess alone finds nothing. To fix this, each server has to remember its quick-access entries. I keep them in a dictionary keyed by the item Id, apply Changed and Removed from args.QuickAccessItems (guarding against null), and clear the dictionary on disconnect next to _children. A lookup method then returns the resources whose entry QuickAccessId equals the text. It goes through FindResource and skips nulls, because an entry can point at a resource this client has not received or that is gone.

I keep the lookup per server, not in one global map, because quick-access ids are probably scoped to a server and the state already lives there. The service puts quick-access hits before the Id and Title matches and applies Distinct, so a resource that matches in more than one way shows up only once. Tests should cover: QuickAccess alone now returns the resource; entries that are removed, or that point at unknown resources, return nothing; the disconnect path empties the entries; quick-access hits come first with no duplicates.